The full-screen background script, along with several sibling GUI scripts, is hard to read and still imports the UnityScript language namespace, which it never uses. Its Awake method centres a GUITexture and stretches its pixel inset to the screen through a tangle of throwaway temporaries with meaningless names such as _enemyTwo, _spawnPoint, _fov, _where and _tBase. Readers cannot easily tell what it does. Please clean it up so the intent is obvious and the unused import is gone. The texture must still be centred in the viewport and cover the whole screen exactly as it does now.

Right now Awake does two things. It sets the GUITexture transform position to 0.5 on x and y, which centres it in viewport space. Then it sets the pixelInset width and height to Screen.width and Screen.height, and x and y to minus half of each. Position and pixelInset are structs, so every change copies the value, edits the copy and writes it back. The code does that correctly. But each step also declares extra locals that are the results of chained assignments: _spawnPoint, _where, _tBase and their numbered twins. Nothing reads them. Their names (_enemyTwo, _fov, _spawnPoint) have nothing to do with centring a texture, and why they were chosen is unclear. They are pure noise.

I want to keep the read-modify-write pattern, because it is required for struct properties, and drop everything else. I'll use one Vector3 called position for the two transform edits and one Rect called inset for the four inset edits, reused each time. I could set all four inset fields on one copy and assign once, or build a new Rect outright, as the gameTitles script does. That is tempting, but re-reading the property before each field keeps the order and the intermediate writes identical to today. For a pure cleanup that is the lower-risk choice. The same goes for keeping the separate xCentre and yCentre locals and the existing comments.

On edge cases, xPosition is computed as -Screen.width / 2 in integer arithmetic, so odd widths truncate toward zero. I keep that expression as it is, so the result does not change. The transform position is written twice, just as before. Removing using UnityScript.Lang should be harmless because nothing here refers to it. I should still check that the project builds without that assembly reference.

The same cleanup goes into the sibling scripts. gameFeedback also has the _fov/_where/_tBase pattern, plus a Screen.width - _screenWidth term that is always zero and can be folded away, and its alpha write. gameTitles gets local renames, and jumpToScene and enemySpawnScript lose the import. To test, compare the texture's transform position and pixelInset after Awake before and after the change, at a few resolutions, including one with odd dimensions. The position should be (0.5, 0.5) and the inset should be (-w/2, -h/2, w, h) with integer halving.